In AnimReset, the index used to pick a random platform-hit sound is named _transform. That wrongly suggests a Transform and sits right next to a real transform.position. The name should say what the value is, so the sound-picking code reads correctly and is safe to edit. Behaviour must stay the same.

At the end of the platform-break routine, the code turns physics on for PlatformParts[tmpPlatform+2]. It does this by clearing isKinematic, enabling gravity and making the MeshCollider convex. Then it draws a random int with Random.Range(0, PlatformHitsFX.Length), stores it in a local called _transform, and passes PlatformHitsFX[_transform] to AudioSource.PlayClipAtPoint at transform.position. The int overload of Random.Range excludes the upper bound, so the index is a valid element whenever PlatformHitsFX is non-empty. The only problem is the name. Putting _transform beside the component's own transform invites a misreading, or a mistaken edit later.

I'm renaming the local to hitFX, which says it selects a hit sound. The local is used right after it is declared, so nothing else in the file depends on it. This matches the other misleading names being cleaned up in the same pass. A test would only confirm that a random clip from PlatformHitsFX still plays at the same position.